Copying one structure into another fails partway through. The structure data is copied first, but copying the drawing files (the structure drawing and the VDCL drawing) throws as soon as the destination files already exist. That leaves the target half-updated. It also fails when source and destination point to the same file. Copying should overwrite existing destination drawings and skip the file copy when both sides are the same. Separately, loading a structure's geometry from XML does not restore the length, so it comes back wrong.

At the end of the copy routine, the code takes `st.Documento.FileDisegnoVdcl` and the corresponding structure drawing path from the source. It takes `Documento.FileDisegnoStruttura` and `Documento.FileDisegnoVdcl` from this structure. It then calls `System.IO.File.Copy` twice without the overwrite flag. The existing comment admits the problem: if the destination drawings exist, the copy throws after the structure data has already been copied. I want to pass `true` for overwrite. If source and destination resolve to the same file, though, copying onto itself would throw, and there is nothing to do anyway. So before each copy I compare `Path.GetFullPath` of both sides, case-insensitively, since paths here are probably Windows paths. Each file gets its own check, because the structure drawing and the VDCL drawing could differ in whether they coincide. I'll replace the comment to describe the new behaviour. Symlinks or differently mapped drives pointing at the same file aren't caught by this comparison, which I accept.

In the XML geometry reader, `Lunghezza` is read from the attribute "Linea". The sibling attributes, however, are "larghezza", "altezza" and "altezzaProtrusione", all Italian names starting with a lowercase letter. The length should almost certainly be "lunghezza". The writer side still needs a look to confirm it emits "lunghezza", and I should check whether older files might rely on "Linea".

Tests should cover three things: copying onto a structure whose drawing files already exist succeeds and replaces their contents; copying when source and destination paths are equal (including case differences) leaves the file intact without throwing; and a geometry XML node with a length round-trips to the same `Lunghezza`.